The notification server code no longer builds against the current entity and job model. The infection-list option used by the file-activity loaders and the status value used to find finished jobs no longer match the enums they are compared against. The server also cannot be built without the reporting library, because the report-grid computer helper depends on it unconditionally. The notification loaders should compile again, still return file-guard infections and finished jobs for the requested time window, and the server should build with or without reporting.

Two loaders in ServerServiceObjectsLoader request infections with InfectionListOptions.FileActivityDetection. The finished-jobs loader filters Job rows with i.IsActive == ScheduleStatus.JobExecutionStatusFinished. The job code elsewhere now works with JobActiveness: SetState marks a job Inactive only when it reaches JobState.Closed and Active otherwise, and it writes that activeness to the Job row. So IsActive is probably a JobActiveness. Comparing it to a ScheduleStatus value either fails to compile or quietly matches the wrong rows. I'll compare against JobActiveness.Inactive. I'll also switch both infection calls to InfectionListOptions.FileGuardActivity, which is the file-guard option the entity enum now offers. The rest of the predicate stays as it is: Time must be non-null and lie within startTime and endTime, both ends inclusive.

The report-grid computer helper is the only code here that needs BranoMex.Reporting, through ReportComputerConverter. I'll put that method and its using directive inside an REPORTING conditional instead of moving the helper into another assembly, because that keeps the change local. The deferred loaders below it keep their doc comment and their behaviour. Any caller of the guarded helper needs the same condition. I still need to check where it is called, or a build without reporting will break somewhere else.

For tests, I want the project to build both with and without the REPORTING symbol. The finished-jobs loader should return only inactive jobs whose Time falls inside the window, with jobs exactly on the bounds included. A job that is still Active should not appear, even if its time is in range. The infection loaders should still return their results as object lists.